The GS1 barcodes built on Code 128 set C put FNC1 ahead of the data, but the Code 128 check symbol is still computed as if FNC1 were not there, so scanners can reject the printed codes. Two of them also draw a fixed digit prefix and the raw data in the bars rather than their application identifier (01 or 00), the data and its check digit, so the bars disagree with the printed text. I want every such barcode to encode its identifier, data and check digit as set C pairs after FNC1, with a correct check symbol. Separately, a Code 128 barcode made with the data constructor lacks the default constructor's quiet zones and mixed mode.

Today the set C base class computes its check symbol inside GetCheckSumSymbols when enableCheckSum is on. It starts from the start symbol's weight and adds each two-digit pair of GetDataForChecksum weighted by its 1-based position, reduces mod 103 and maps the result back through GetSymbolByValue. Each GS1 subclass then overrides GetBarcodeSymbols to draw start, the 'ð' function symbol, some data, checksum[0] and stop. The trouble is that FNC1 is a real symbol in the bars, so it must carry position 1 in the weighted sum and push every data pair one place on. The base sum knows nothing about it, so every one of these barcodes prints a wrong check symbol.

Two subclasses are worse. The one whose text begins with "01" and the one that shows "(00)" draw hard-coded digit strings ("300" and "0316") followed by this.data and the check symbol, not pairs of their identifier, data and mod 10 digit. What the bars carry does not match what the text shows.

I could patch each subclass to add FNC1's weight by hand, but that would copy the mod 103 loop four times. I would rather have the base class own this. I will give it a protected virtual StartsWithFnc1, false by default. A private GetCheckSymbol will hold the existing loop. When the flag is set, it adds colorID['ð'].SplitQueue at position 1 and starts the pairs at position 2. The base GetBarcodeSymbols will defer to base.GetBarcodeSymbols when the flag is off. When it is on, it builds start, 'ð', GetDataToEncode(GetDataForChecksum()), the check symbol and stop itself, keeping the existing rules for when start and stop appear. GetCheckSumSymbols just wraps GetCheckSymbol, so plain set C output keeps the same check value. Each GS1 subclass then only sets the flag. The two with identifiers also override GetDataForChecksum to return "01" or "00", the data, and GetCheckSumSymbols()[0], which is their own check digit. That ties the drawn pairs and the summed pairs to one string. I also want to correct the text-side comments that claimed the identifier appears only in the text.

On edge cases, odd-length data still gets the same fixed prefix as GetDataToEncode, so pairs line up. A non-numeric pair still throws from int.Parse. The identifier subclasses index GetCheckSumSymbols()[0] directly, so they still throw with checksums disabled, and I will leave a note saying so. The FNC1 path calls GetCheckSymbol whatever enableCheckSum says. That matches the old subclasses, which always drew a check symbol. The table must hold an entry under 'ð', and I should check that every set C table lays one.

The Code 128 barcode's data constructor does not chain to the default one, so it misses the quiet zones of 10 and isMixedBarcode, which the check symbol path relies on. Adding ": this()" fixes that, and the comment there should change to match.

Tests should pin down GS1's SSCC example 10614141234567890 with check digit 8. The bars should read FNC1, then pairs 00 10 61 41 41 23 45 67 89 08, then check symbol 47. That value comes from 105 + 102 + the pairs weighted 2 through 11, a sum of 3034. Building the barcode uninitialized with a hand-laid table avoids the constructor's table setup, which reads a hidden string. One more test should confirm that the data constructor calls the default constructor first.